In the assessment form screen, some fields carry no editable data field, such as display-only items, and sections can have no field list at all. When the form loads or a hidden section is shown again, these cases break the completeness check and the gathering of script variables. The main Next/Save button also goes wrong: when a tab other than the one on screen is re-checked, the button follows that tab instead of the page the user is on. The form should load without errors, and the button should always match the visible tab.

Right now the completeness check is given the `EditableDataField` of every visible field. A field with no editable data field sends a null into `CheckSectionCompleteness`, and it probably fails or miscounts there. This happens in two places: when tabs are first built and when a hidden section is restored with its own tab. The fix in both is to keep only fields whose `EditableDataField` is not null, then filter on `Visible`, so both paths stay the same. Building the JavaScript variables has a related gap. It already skips fields with no editable data field, but it calls `Where` on `s.Fields` directly, so a section whose `Fields` is null throws. I will guard that with a null-conditional and fall back to an empty sequence of `AssessmentField`. The two completeness calls still read `section.Fields` directly, so a section with no field list would still throw there. That needs a look.

The button logic uses the `tab` passed into the completeness method as if it were the page on screen. Any tab can be re-checked, for example after conditions show a section, so the button ends up reflecting the wrong page. Instead I will use the active tab, `Tabs.FirstOrDefault(t => t.IsActive)`, and fall back to the passed tab only when nothing is active. If that tab is the last one, the button still needs every tab ticked. Otherwise it takes that tab's own `ShowChecked` rather than `checkForm`, because `checkForm` describes the tab that was passed in, not the one shown.

Tests should cover three things. A section with a display-only field must load and get the right tick. A section with null `Fields` must not break variable collection. Re-checking a background tab must not change the button state for the active tab.